A single shared value named `Crit` drives many unrelated tunables across the moth's moves: the hop duration, spark parameters, a hitstop length, ring timing, a wing-strength threshold and a random range start. Retuning one of them silently changes all the others, and the name says nothing about what each use means. Each site should carry its own value, with identical behaviour today.

In this file, `Crit` sets how long the leap onto the cut takes, via `Over(Crit, hop.hopStep ...)`. It is also one argument to `Chunks.Emit` for the landing sparks, in a position whose meaning is not clear from these lines. Elsewhere the same name sets `ScreenFx.Hitstop`, `Fx.Ring` timing, `KaijuOps.BidPose` weights, the lower end of `Random.Range` for wing points, and the `WingK` cutoff that ends the climb. These have nothing in common except the number. The climb comment names the cutoff only as `Crit`, not as a number, but I take `Crit` to be 0.2f. I'll confirm that before touching anything, because if it differs, every timing and effect here shifts.

I'll write 0.2f directly at each call site rather than add more named constants, since each use is a single local tweak with no shared meaning. That leaves the code unchanged in behaviour, so testing is a check that the hop still lasts 0.2 s and that spark and hitstop feel match. Once all uses in the other files are replaced, `Crit` probably has no readers left, and whether to delete it still needs a look.